The car spawner's delay between cars depends on frame rate. MinSpawnRate and MaxSpawnRate only mean anything at about 60 fps, so spawn pacing changes with performance. Spawning should follow a frame-rate-independent delay, with both values given in seconds.

Right now SpawnCar waits Random.Range(MinSpawnRate, MaxSpawnRate) multiplied by Time.deltaTime. It captures deltaTime once, at the moment the coroutine starts. That turns the settings into a frame count, which becomes seconds only at an assumed frame rate. A slow frame when spawning starts stretches the wait, and a fast machine shortens it. The old comment admits this: 10 to 20 gives roughly 0.17 to 0.33 s at 60 fps. WaitForSeconds already counts real scaled time, so the fix is to drop the deltaTime factor and treat the range as seconds directly. Keeping the multiply and tuning the numbers would still leave the frame-rate dependence in place.

Dropping the factor changes what every configured value means. Any existing MinSpawnRate/MaxSpawnRate has to be divided by roughly 60. The scene setup that used 60 and 120 becomes 1 and 2, which keeps its 1 to 2 s pacing. Prefabs or other scenes with the old frame-based values probably need the same conversion and still need checking. The MaxCars check after the wait is unchanged. A test should pin down that the delay stays inside the configured seconds range whatever the frame time.